The report-from-profile flow hands the notification service one of two handlers, but they are named only "first" and "second". A reader cannot tell what each does when a match exists or not. Give them names that describe what they do, without changing behaviour.

OpenReportDialog picks a handler based on IsMatchExists. It uses FirstAction when a match exists and SecondAction otherwise, and passes the chosen one, cast to Action<string>, to _notificationService.SendReportFromProfile along with _userId and IsMatchExists. Both handlers are private async void methods that take the report message and wrap their work in try blocks. The names say nothing about intent. The matched case probably bans the user and closes the chat between them. The unmatched case probably bans and dislikes the profile. I want the names to say exactly that, so I'll call them BanAndCloseChat and BanAndDislike after checking their bodies.

I'm renaming rather than adding comments, because the selection line in OpenReportDialog is where a reader needs the meaning, and a name carries it there. The bodies, the async void shape, the try blocks and the delegate cast stay the same. The methods are private, so the references in OpenReportDialog should be the only ones, but a quick search is worth it. No behaviour changes, so existing tests of the report flow should pass unchanged. If I add a test, it should pin that the matched case gets the chat-closing handler.